In the cheque/note creation path of the controller, the calls that fetch and increment the next record number for the CekSenet module wrap the enum value in a pointless double cast: to int, then back to Erp.Modul. It compiles and behaves correctly, but it is noise. It makes readers wonder whether a conversion is intended. Clean it up so the module argument is passed plainly, with behaviour unchanged.

When a new cheque is built from a bordro, the code picks a numbering series. If bordro.GizliBelge is true it uses yenicek.Tur plus 24, otherwise yenicek.Tur plus 20. It then calls Erp.YeniKayitNumarasiGetir to get the number. Later, once the cheque is added to erp.Cekler, it calls Erp.YeniKayitNumaraArtir with the same arguments to advance the counter. In all four calls the module argument is written as (Erp.Modul)(int)Erp.Modul.CekSenet. Casting an enum member to int and straight back to the same enum type gives the identical value, so the cast does nothing. It probably exists only because someone copied a pattern where the source really was an int.

The fix is to pass Erp.Modul.CekSenet directly in all four places. I also looked at simplifying the (int)yenicek.Tur + 24 / + 20 arithmetic or merging the duplicated if/else branches. That would be a separate refactor with more room for mistakes, so I'm leaving those expressions and the branching alone. This keeps the change purely cosmetic. The Getir and Artir calls must stay paired with identical arguments, and they still are after the edit.

I'm assuming the methods' first parameter is typed Erp.Modul. That fits the existing cast target, and the build will confirm it. Nothing else has to change. A test would only need to check that both the GizliBelge true and false paths still assign the expected number and advance the same counter. Existing behaviour should be unaffected.